When a mutual fund holding has no latest NAV, it gets a zero-valued closing flow dated today. XIRR then treats the holding as a total loss as of today, which skews the reported return. A holding without a NAV should be left out of XIRR.

Right now, when the latest NAV query comes back with no rows in LatestNAVTable, latestNAV stays 0 and tdate is set to DateTime.Today. That produces a real-looking closing cash flow of zero on today's date. XIRR reads it as the investment being worth nothing today, so the return comes out badly wrong. The zero value is acceptable on its own, since there is no price to use. The problem is that the flow carries a valid date and so gets counted.

I'll set tdate to an empty DateTime (new DateTime()) instead of today. The comment says the closing flow is dated today. I still need to confirm in the XIRR routine that it skips default-dated flows rather than treating year 1 as a real date. If it doesn't, the result gets even worse. Picking some other sentinel date would mean changing whatever check XIRR uses, so reusing the default value keeps everything consistent. When a NAV row does exist, latestNAV is still read from the first row as before. I'll also update the comment to match. A test should cover a holding with an empty NAV result and check that its closing flow carries DateTime's default value and does not affect the computed XIRR.